The grid refresh code in the finance detail and finance summary screens saves focus and scroll position in locals named `last` and `lasT`. These names differ only by case and say nothing about what they hold. We want clear names so the restore logic is easy to read and hard to mix up.

In the refresh routine, `FinansService.GetFinansDetayListesi()` supplies the new data. Before `grdList.DataSource` is reassigned, the code reads `viewList.FocusedRowHandle` and `viewList.TopRowIndex` into locals. It writes them back after rebinding so the user keeps their place. The behaviour is correct, but the locals are called `last` and `lasT`. A reader has to work out which one is the focused row and which one is the top row, and swapping them would compile without complaint. I rename them to `rowIndex` and `topRowIndex` so each name says which of the two properties it mirrors.

The summary screen that loads `GetFinansOzetListesi()` uses the same pattern with the same poor names, so it gets the same rename to keep the two consistent. This is purely a local rename with no change in behaviour. Nothing outside these methods depends on the names, so no test is needed beyond the project still building.